Operators need a way to pick the optical filter (UV, Blue, Green, Red, or AFC) from a radio-button pad, like the pads that already exist for shaking intensity and shaking type. Today no such control exists. Each choice should show the filter name with its wavelength numbers. UV should be selected by default, and the pad should open in a sensible place on screen. The existing shaking pads must keep the same look, choices and placement.

Right now this file holds two `RadioBtnPad` subclasses. `ShakingIntensityPad` offers Low, Medium, High and Variable. `ShakingTypePad` offers Linear and Orbital. Both call `Initialize("FilterPad.png", "", true)`, where the empty down art means the pressed look reuses the normal art. Both override `SetLocation`: the intensity pad moves 40 pixels left, and the type pad moves 40 left and 290 down. There is no filter pad, even though the art is already called FilterPad.png.

I'll give this file a single new pad class with five radios: "UV (365 / 410-460)", "Blue (490 / 510-570)", "Green (525 / 580-640)", "Red (625 / 660-720)" and "AFC (405 / 495-505)". Radio index follows that order, so any code that reads the selection depends on it and it must not be reshuffled. The constructor calls `ActivateRadio(0)` so UV starts selected. The shaking pads don't activate any radio, so that default is new behaviour. Its `SetLocation` moves the pad 40 left and 285 down from the base placement.

Rather than append a third class here, I'm moving both shaking pads unchanged into their own new file, so each file holds one concern. That new file has to be added to the project build. Whatever creates a pad for a given setting probably also needs a look, so this pad actually gets shown. Tests should check the five labels in order, that index 0 is active after construction, and the -40/+285 offset. They should also confirm the shaking pads keep their labels and their -40 and -40/+290 offsets.